The mesh wrapper class is hard to read and review. Many of its methods are squeezed onto a single line, body and all, and several signatures and calls run far past the line width the rest of the code base keeps to. Each method should have its body on its own lines, and long parameter lists and argument lists should wrap to a readable width, in the brace style this file already uses. Behaviour must not change at all. This matters because future edits to these methods, and the diffs and blame that come with them, are otherwise noisy and easy to misread.

Right now the mesh wrapper mixes two layouts. Some methods, such as the vertex normal and texture coordinate loops and the part iterator getter, already have multi-line bodies. A long run of others puts everything on one line: AppendVertex, AppendVertexNormal, GetVertices, the HasTextureCoordinates U, V, W and Q checks, NumVertices, SetTransformationMatrix, optimizeVertexPool, the local-coordinate getters and more. AddMeshPartExtended is worse still. Its signature and its Check call around fmeMesh_->addMeshPart each run to a very long line. AddMeshPart, AppendMesh and AppendMeshCopy have the same problem.

The cause is just accumulated style drift. These are thin forwarding methods, each a single call into fmeMesh_, so writing them as one-liners was tempting. But it makes the file hard to scan and puts two or three methods' worth of change into one line of any later diff. The other wrapper files changing alongside this one, the CSG solid, the oriented arc and the geometry tools, get the same treatment. So I am aiming for one consistent layout across the wrappers, not a one-off tidy-up.

The main decision is which brace style to use. The sibling files put the opening brace on its own line. This file puts it at the end of the signature. I keep each file's own convention rather than converting this one, because a brace-style rewrite would touch every method and bury the real reflow. Each expanded method gets its body indented on the next line and a blank line before the next method. Long signatures and call argument lists wrap with the continuation lines aligned under the opening parenthesis. That is the layout a formatter would give, so a later formatting pass will not churn it again.

I am careful that nothing semantic moves. The order and values of arguments have to stay exactly as they are. AddMeshPart still forwards null for the back coordinates, 0 for the back appearance, true for hasAFront and false for hasABack. Every Indices call still receives numVertices, and GetVertices and GetVertexNormals still pass false while the InLocalCoordinates variants pass true. The texture-coordinate checks keep their indices 0 to 3 for U, V, W and Q. The odd double[, ] spacing in SetTransformationMatrix stays as written, and so does the lower-case optimizeVertexPool name, since renaming a public member is not a formatting matter. AppendMesh and AppendMeshCopy both keep calling appendMesh with only their method-name strings differing, and the comment above them stays. Changing what either does belongs in a separate change.

Outside this file, I still need to check the other wrapper sources that are part of the same sweep. In particular, I need to make sure property accessors like TransformationMatrix in the CSG and arc wrappers expand without altering which calls are wrapped in Check. Nothing outside these wrappers should need to change, since no signatures or names are altered.

For verification there is no new behaviour to pin down. The important test is that the project still builds and the existing geometry and mesh tests pass unchanged. A whitespace-insensitive comparison of the method bodies before and after would confirm that only layout moved. If the project runs a formatter check, this file should come out clean under it.